The AI strategy class carries a general-purpose static helper for gathering all of a side's cards, including a Corporation branch, but only the Archives backdoor calculation uses it, and only for the Runner. The unused branch is dead weight that readers have to reason about. Simplify this so the backdoor chance calculation reads its Runner card pool directly, while keeping the calculated odds exactly the same.

GetCardsForSide takes a PlayerSide and returns either the Corp pool (installed corp cards, HQ hand, R&D deck, Archives discard) or the Runner pool (installed runner cards, GetGripForRevealOrTrash, Stack, Heap) as a materialised list. Its one caller is GetChanceArchivesIsBackdoorTo, which always passes PlayerSide.Runner, so the Corp branch never runs. I think it is likely no other code in the class calls it, but I should confirm that before deleting it. I plan to inline the Runner expression into GetChanceArchivesIsBackdoorTo as a local sequence and drop the helper. I am not keeping a Runner-only helper, because a single call site does not justify one and the side parameter would be misleading.

Dropping ToList is fine here: the sequence is enumerated once through GroupBy and First per title, and the order of concatenation stays the same, so the chosen representative card per title does not change. One subtlety is that evaluation now happens lazily when the foreach starts rather than up front, but nothing in the loop mutates those collections, so the result should be identical. A test should check that the backdoor probability for a fixed game state is unchanged, including when duplicate titles are spread across the grip, Stack and Heap.